Under Mono, drawing a VSCustomTabControl fails when a tab page has never had its ImageKey set: the tab image code throws instead of just drawing no image. Tab pages without an image should paint normally on Mono, as they already do on .NET.

When the tab control paints a tab, it picks an image. ImageIndex is used first, if it is above -1 and an ImageList is set. Otherwise the code tests the length of ImageKey.Trim() and looks the key up in the ImageList. On .NET an unset ImageKey is an empty string, so the test is false and no image is drawn. On Mono the property comes back as Nothing when it was never assigned, so calling .Trim() on it throws a NullReferenceException from inside the paint code. The new headless tests host this control under Mono, so they will hit this.

The smallest fix is to call the VB Trim() function instead of the instance method. It accepts Nothing and returns an empty string, so the length check fails and no image is drawn, the same as on .NET. Testing for Nothing first would also work but makes the condition longer. I'll note the Mono behaviour in the comment. A test should show a page with neither ImageIndex nor ImageKey set and check that painting does not throw.